In the town, the check for whether the selected stage has just been cleared reads a separate "already cleared before" flag on the shared game data holder. That flag duplicates state the holder already tracks. The check should rely on a single source of truth, so that the post-clear notice and scenario decision cannot drift out of sync.

Today GameDataHolder carries a public bool isAlreadyCleared next to the other battle/town flags such as isBattleContinue, isWinFromStoryQuest and isQuestWipeout. Its doc comment lists it as "a stage cleared before". CityMain's property combines IsClearStage(SelectStageNo) with !isAlreadyCleared, and it returns false during the tutorial. Keeping a second bool means whoever finishes a battle has to remember to set it. If that is missed, the town's answer depends on a stale value. The holder already exposes IsQuestCleared, so I switch CityMain to read that and delete the field outright rather than leave it unused.

Deleting the field also means updating the summary comment so it no longer mentions a previously cleared stage. Any remaining writers of isAlreadyCleared, probably on the battle side, will fail to compile and still need a look; each one should either drop the write or be folded into whatever feeds IsQuestCleared. I also need to confirm that IsQuestCleared means the same thing the old flag did, meaning the stage was cleared before this run. A test should pin down that a stage cleared for the first time makes the property true, and that a replay of an already-cleared stage or the tutorial makes it false.